The services code clutters its argument checks with explicit `(object)` casts when it passes constructor parameters to `ValidationHelper.ValidateNotNullObject`. These casts add nothing. The validation calls should read cleanly across the service providers, starting with `SecurityTokenAuthorizationAdapterProvider`, while behaving exactly as they do today.

In the `SecurityTokenAuthorizationAdapterProvider` constructor, both `authorizationServiceProvider` and `configurationAdapterProvider` are cast to `object` before they go to `ValidationHelper.ValidateNotNullObject`. Both are interface-typed references. If the helper takes an `object` parameter, the conversion is implicit, and the cast only adds noise. The same pattern shows up throughout the other services and providers in this namespace, and in a `string.Format` call. I want to clean all of them up together so the codebase stays consistent, not just this one file.

The one thing to confirm is the helper's signature. If it is generic or overloaded, dropping the cast could change which overload is chosen. I expect it takes `object`, and in that case behaviour is identical: a null argument still fails validation and reports the same parameter name. A test should still pin this down. Constructing the provider with either argument null should fail and name the matching parameter, and valid arguments should be stored unchanged.